The code that uploads Outlook senders and recipients as candidates is hard to follow because of its local variable names. The string that holds a server reply is called "resumestr" in some places and "domailstr" in others, though it is never a resume. The array of display-name pieces is "drormail", and the list of recipient addresses is "ieremail". These names are unclear and mislead readers. I want names that say what each value holds, so the upload and name-parsing logic can be read and reviewed safely. Behaviour must not change at all.

Every upload path in this file follows the same steps. It calls `wc.UploadValues` against the recruit URL, decodes the bytes with `Encoding.ASCII.GetString`, logs the string in some paths, and passes it to `doc.LoadXml` before querying `/response/result/...` and `/response/error/message`. The decoded string is the XML response body. It is still called `resumestr` in the Outlook-upload paths, which suggests attachment or resume content, and `domailstr` in the mail path. The name-parsing blocks split either `To` or `mailsender.Name` on spaces into an array called `drormail`. The sent-mail branch splits `To` on commas into `ieremail`. None of these names matches its content, and the existing comments have to explain what the arrays are.

There is no functional defect here. The fix is to rename. I use one name, `responsetext`, for the decoded reply everywhere. A reader can then see at once that the ASCII decode, the log call and `LoadXml` all act on the same server response, whatever method they are in. The space-split display name becomes `nameparts`. The comma-split recipient list becomes `recipientaddresses`, which reads naturally beside the existing `addressparts` that holds the `@`-split of each entry. I could have kept `resumestr` and only added comments. But the comments already do that job, and the misleading name is what causes the confusion, so renaming is the better fix.

Scoping is the main thing to check, because C# rejects a local that reuses a name from an enclosing scope. In the method around line 903, `responsetext` is declared at method level and assigned later inside the recipient loop and the received-mail branch. I must rename all of those uses together, and none of those blocks may declare its own `responsetext`. In the other two methods, the mail-path method and the `uploadValues six` path, the reply string is a new local. I need to confirm that neither method already has a `responsetext` in an outer or sibling-enclosing scope. The same applies to `nameparts` and `recipientaddresses`. The two name-parsing blocks are separate `if` bodies, so both can declare `nameparts`. I still need to confirm that no enclosing scope uses that name.

Nothing else should change. The ASCII decoding and its comment, the log prefixes such as "After UploadValues two:", "four:" and "six:", the XPath queries, the `NC.Remove("xmlData")` handling, and the FIRSTNAME/LASTNAME logic all stay exactly as they are. Any change to decoding or to how names are built is a separate matter and should not be mixed into a rename. The comment that gives the "Ann Marie Lee" example speaks of behaviour, not variable names, so it stays correct. No other file refers to these locals.

For edge cases, I check that every occurrence inside the `while` loops is replaced. That covers the index `nameparts[n]`, the bound `nameparts.Length - 1`, and both the comma and no-comma branches. A missed occurrence would simply fail to compile, so the compiler catches most mistakes. The risky case is a silent capture, where some variable that already exists under the new name gets picked up instead. That is why the scope check above matters more than the text replacement.

A test should fix the current behaviour so the rename is known to be neutral. Splitting "Ann Marie Lee" should still give fname "AnnMarie" and lname "Lee". A comma-style display name should still put the first token, with its comma removed, into lname. A sent mail with several recipients should still send exactly one `xmlData` value per upload, with PERSONALMAIL set to that recipient's address. Beyond that, a clean build and an unchanged log format are the main checks.